Three things in the label editor get in the way. The zoom bar treats its raw value as a percentage. It runs from 30 to 1000, so it reaches 1000% at the top, and at its opening position of 500 the label appears at five times its size rather than actual size. It should open at 100%, top out at 200%, and read its percentage correctly. The mouse wheel should move it in larger steps. The rulers' zero point should stay on the page corner while the label scrolls. The click-drag item tools should become usable once a label is loaded.

Today the zoom handler and the label-loading code both compute the scale as tbZoom.Value / 100F, and they label the bar with the raw value followed by "%". The bar runs from 30 to 1000 and opens at 500. That puts the label at 5x on opening and lets the user go up to 10x, while the bottom end is only 30%. For this editor the useful range is mostly below actual size. The cleanest fix is to keep the bar's range as it is and change what its value means. I make 500 the full-size point, so the same 30..1000 travel covers 6% to 200%, and 100% sits at the position the bar already opens at. I will check that the bar really does start at 500 wherever its initial value is set, because the new mapping relies on that.

I put the 500 into a named float constant next to PRINT_SCALE. The scale in LoadLabel and in tbZoom_Scroll then reads value / that constant, and both stay consistent with the rulers' ZoomLevel. The percentage text is built in two places, so I factor it into one small helper. The helper formats value * 100 / 500 with "{0:0}%". Most bar positions now give fractional percentages, and I want the label to show whole numbers, not a long decimal. Each bar unit is now only 0.2%, so a wheel step of 10 would barely move the zoom. I raise ZOOM_WHEEL_STEP to 25, which is 5% per notch.

The rulers' origin is set only at the end of CenterLabel. That code converts the label's editing-surface corner to screen coordinates and then into each ruler's client space. Scrolling pScrollWindow moves the label control, but nothing refreshes the rulers, so their zero stays where the page used to be. I could hook the panel's scroll event. However, the label's own Move event fires for any repositioning, whether it comes from a scrollbar, the wheel, autoscroll bringing a control into view, or centering. So I move the origin computation into its own method, call it from CenterLabel, and subscribe the label's Move event where the other label events are registered. The handler only acts when the sender is the current label. That matters because the subscription persists on labels that were registered once and later swapped out.

The origin method needs a guard. Move can fire while a label is being positioned before it is added to pScrollWindow, or after it has been removed. At those times PointToScreen against the panel gives a meaningless value. So the method returns early if there is no current label or the panel does not contain it. I still need to check how pScrollWindow_Scroll interacts with this, so that its own adjustments and the Move-driven update don't fight or double-apply.

The drag tools are DragTool controls sitting directly in the form's Controls. They are probably disabled until a label exists, since there is nowhere to drop an item before then. LoadLabel is the point where a label becomes current, so I enable every DragTool there. I should check whether anything disables them again when a label is closed. That is outside this change, but worth noting.

For tests, I want to pin down four things. A bar value of 500 should give a CumulativeScale and ruler ZoomLevel of 1.0 and the text "100%". The ends should read 6% and 200%. After scrolling the panel, the rulers' OriginOffset should match the page corner's position in ruler coordinates. Finally, the DragTool controls should be enabled after the first label loads.